In the simulation test helpers, the object-index parameter is called by a terse abbreviation while the rest of the code uses Czech names such as zdroj, vystup and typ. Renaming it to a full, consistent Czech word would make the test setup helpers easier to read and keep naming uniform.

The two static helpers in SimulaceTests, Operand and Objekt, take the object index as a parameter named obj. They use it to index promene.obekty.parametryobektu and promene.obekty.cisloobektu. Operand writes the low byte of index into column p, and writes the source shifted into bits 6–7 together with the high bits of index into column p+1. Objekt sets the type and stores the output in column 18. Every other parameter here except p has a Czech name (zdroj, index, typ, vystup), and the helper itself is called Objekt, so obj reads as an odd English shorthand. I'll rename it to objekt in both helpers.

Because parameter names are local, this is purely cosmetic. Behaviour, the byte packing and the callers stay unchanged, as long as nobody passes the argument by name. That is worth a quick search through the test methods, because a named argument obj: would stop compiling. A parameter named objekt inside a method also called Objekt is legal in C#, so that clash is fine. No new test is needed, and the existing tests should keep passing as they are.